The MessageTW tests build the dialog's pipe-separated setting by hand and open MessageTW on its own. They only prove that MessageTW reads whatever string it is given. They never check that Home asks the right questions. If Home's guest notice, script switch or close-system prompt changed its text or button layout, these tests would still pass. I want the three actions covered the way a user reaches them, by clicking the buttons on Home, while still checking the same texts and outcomes. The Home setup should also be reusable by other Home tests.

Right now each test in MessageTWTests writes a literal such as "1|遊客身份|您尚未登入學員系統|確定||訊息告知" into Properties.Settings.Default.MessageTW. It then calls new MessageTW().ShowDialog() through Dialogs.Answer, records whether Button_第二 is visible, and clicks the requested button. The close-system test creates a bare Form and checks that it disappears. Everything about what Home actually puts into that setting is outside the tests. The literals are my guess at Home's strings, not Home's strings.

The gap is that the contract between Home and MessageTW is never exercised. So I will drive each scenario from Home itself. I open a Home, then click Button_我的資訊, Button_繁簡 or Button_關閉系統 inside Dialogs.Answer, and answer the MessageTW that appears. I considered keeping the hand-written strings and asserting separately on Home's outputs. That would need Home to expose its message strings, which is more intrusive and still checks two halves instead of the path a user takes. Clicking through Home tests both at once.

Opening Home becomes a small internal static helper on MessageTWTests. It creates the form and calls home.Show() inside Dialogs.Answer, in case showing Home raises a dialog of its own. It is internal because the Home tests in the other file need the same setup. Every test that opens a Home, except the close-system test, disposes it in a finally block, so a failing assertion does not leave a form behind for the next test. In the switch test, I set TWCN to true, save, and install the Restart stub before opening Home. Home probably reads the script setting when it shows, so that order matters. I also type the saved restart delegate explicitly as Action, which needs the System using.

Some details change when the text comes from Home. The guest notice body is probably longer than the single line I used to write, so I assert it starts with "您尚未登入學員系統" followed by "\r\n" rather than equality. The title "遊客身份" and the button text "確定" stay exact. I also assert the form is a MessageTW, so a different dialog from Home cannot satisfy the test. For the switch prompt, I check the title "切換簡體" on the first ask, where the script is still traditional. The second ask runs after the cancel, so nothing has flipped between the two clicks.

The assertions should pin the behaviour that matters. The guest notice shows no second button, and after it closes, Home is still visible and TWCN is unchanged. The script switch shows the second button. Cancelling with Button_第二 leaves TWCN true with zero restarts. Confirming with Button_第一 saves TWCN as false, which I check after Reload, and triggers exactly one restart. Close-system confirmed with Button_第一 leaves Home hidden after Application.DoEvents. The cleanup restores Restart and saves TWCN back to true.

Putting the helper on MessageTWTests lets the Home test file reuse it for its new cases. One checks that the key button's tooltip follows TWCN, and another checks the roster encryption notice. Both open Home the same way and dispose it afterwards.